The dream passage veil material and the veil preview material each set their render queue with a bare 3000. That literal hides the intent: the veils should draw in Unity's transparent queue. Make that intent readable and consistent in both places, without changing how the veils render.

DreamNavigationEffects builds its "Dream passage unlit" material from the transparent UI shader with renderQueue = 3000, and the veil preview code does the same. 3000 is Unity's Transparent queue, but a reader has to know that. The comment beside it only covers the depth-test tweak, so the queue choice goes unexplained. I'll use the RenderQueue.Transparent enum cast to int. It has the same value, so the draw order against world geometry and the LessEqual unity_GUIZTestMode setting stay as they are.

I'd rather use the enum than a local named constant because the enum is Unity's own definition, and both files can use it without any shared helper. Each file needs a using for UnityEngine.Rendering. The existing CompareFunction reference is already fully qualified and can stay as written. There is nothing new to test, but a quick check that both materials still report renderQueue 3000 confirms nothing shifted.